The icon lookup in OCSlotEntity still addresses the table manager through the old event identifier (eCNEvent.SEL_D_TABLE) and the old table-kind enum (eTableItemType). The surrounding slot classes are being moved onto the project's current definitions, so this file should be too. Without that, the code is probably out of step with how the table manager is addressed elsewhere. Every item type (general, nano, quest, chest, NPC, skill, buff tool) should still resolve to the same table entry and icon as it does today. The out-of-range and early-return behaviour should not change.

Today each branch of the item-type dispatch builds a cnEvent keyed on eCNEvent.SEL_D_TABLE. It puts an eTableItemType value in e[0], sends the event and reads back either a whole table script or a single element. It then records that same table kind in iTableLocation, along with an icon type and icon number. After the branches, one more SEL_D_TABLE event with e[0] = iTableLocation, e[1] = iIconType and e[2] = iIconNumber fetches the icon element. The table kind chosen in a branch therefore does two jobs. It selects the data table, and it keys the icon lookup. Whatever identifiers I use, both uses must come from the same enum.

The sibling slot classes are dropping their old identifiers in the same pass: eContainerType, eCharItemSlot, gI.DialogsManager.EItemType, GameDefine.ABILITY_EMPTY_SLOT_ID and the ItemType values. This file's dependence on eCNEvent and eTableItemType is the matching piece. I will address the manager as cnEvent.ManagerType.TableManager. I will map the table kinds onto TableContainer.TableObject: NANO_ITEM_TABLE to NanoTable, QUEST_ITEM_TABLE to QuestItemTable, CHEST_ITEM_TABLE to ChestItemTable, NPC_TABLE to NpcTable, SKILL_TABLE to SkillTable, and ITEM_TABLE to GeneralItemTable. The old enum could be kept with aliases, but that leaves two parallel descriptions of the same table set that can drift apart. Leaving integer literals in place would hide which table each branch means. Naming the table manager's own enum keeps the meaning visible and tied to one definition.

Everything else in each branch stays as it is. That covers the second constructor argument (0 to get a table script, 1 to get an element by the indices in e[1] and e[2]), the e[1] values (0 normally, 1 for the buff skill in the type 138 branch), the icon type numbers and the element fields read (m_iIcon, m_iIcon1, m_iBuffIcon). The first branch passes its arguments via SendEvent(e, new object[] {iTable, 0, ID}). There iTable is computed earlier, and I still need to check that it is derived from the same table-kind enum and not the old one. A stray doubled semicolon sits after the SkillTable assignment in the type 27 branch. It is harmless, and I will leave it alone.

The main risk is the numeric values. Every table kind is cast to int before it goes into the event. The conversion is only correct if the table manager interprets these integers by TableContainer.TableObject. That needs a look at the manager's dispatch before I trust the mapping, especially for GeneralItemTable and NanoTable, which differ most in name from their old counterparts. If the ordinals differ and the manager still switches on the old values, icons would resolve against the wrong table without any visible error.

The early exits keep their current behaviour. For type 19, an out-of-range nano ID returns before indexing and leaves pIconElement as it was. For type 8, a quest ID at or past m_pItemData.Length returns the same way. A valid quest item sets iTableLocation and then returns before the final icon lookup, so it keeps any earlier icon element. None of these guards depend on the enum change, but a test should confirm they still hold.

A test should set an item head for each type (19, 8, 9, 24, 30, 27, 138 and a general item). It should check that the table element read and the final icon element match what the old code produced for the same IDs. It should also check that out-of-range nano and quest IDs do not throw, and that the quest path leaves the existing icon element untouched.